The language enum RENVAREXLaneguage is referred to inconsistently across the Silverlight screens. Some screens compare against single-letter members, A and E. Others, such as the Acc screens, use Arabian. Reading the code, you can't easily tell what a bare A or E stands for, and the two spellings for Arabic drift apart. I want every screen to test the current language through one clear, full-word pair of members, Arabic and English. Behaviour must not change: layout direction, which name column is shown, combo display paths and the bilingual messages should all stay exactly as they are.

This screen reads the current language into _Lng and branches on it in several places. It sets LayoutRoot.FlowDirection. It shows either the dg1txtItmNameA or the dg1txtItmNameE column in dg1. It picks NameA or NameE as cmbStore's DisplayMemberPath. It chooses ITM_NAME_A or ITM_NAME_E when reading back the item search result. It also chooses between the Arabic and English "nothing to edit" message. Every one of these comparisons uses RENVAREXLaneguage.A or RENVAREXLaneguage.E.

Other screens spell the same idea differently. The Acc screen uses RENVAREXLaneguage.Arabian. That inconsistency is the real problem: the members are cryptic and duplicated in spirit. I'm settling on Arabic and English and moving every reference over to them. I'm renaming rather than adding aliases alongside the old names, because leaving A, E and Arabian alive would let the drift continue. Once the old members are gone, the compiler reports every stale reference I miss, which is what I want for a sweep across many files.

The edits here are purely mechanical. A becomes Arabic, E becomes English, and every condition keeps its shape. The ternaries that fall back to the English column still compare only against Arabic, so any non-Arabic language still gets ITM_NAME_E, same as before. In the edit-guard block, the two message checks stay as independent ifs rather than if/else. They are mutually exclusive on a single enum value anyway, so I leave the structure alone. The store combo keeps SelectedIndex = 0, and the English/Arabic column visibility logic is unchanged. If the enum has a third member, it still falls through every if/else-if untouched, exactly as now.

The enum definition itself has to change. Every other screen that mentions the old members has to be updated too: the other Inv screens, the Trns truck screen, the Acc budget screen and probably more. That includes places where the comparison sits inside a constructor argument, like the RowIDToNameConverter display field, or inside AddValidation calls. Anything that persists or serialises the enum needs a look. If CommonValues.Lng is ever stored or sent by name rather than by underlying value, renaming members could break round-tripping. I should check how Lng is set and whether the underlying numeric values stay the same.

For testing, the build is the main check: no remaining references to A, E or Arabian. Beyond that, I'd open this screen with _Lng set to each language. I'd confirm the flow direction, the visible item-name column, the store combo's display text, the item name filled in after a search, and the edit-with-no-offer message, in the matching language. An Arabic run and an English run should look identical to how they did before.